When a new mail server is created in the editor and Apply is pressed, then more is edited and Apply is pressed again, what gets saved should match what the user entered. That means the security mode picked in the combo box, the title generated from host and port (such as "smtp:25"), and a password set afterwards through the "set password" check box. The password box should start unchecked after the first apply. Right now this create-then-edit path is not reliably kept, and nothing checks it. Mail alerts depend on these settings, so silently losing one is costly.

The title is the part I understand best. Today the ViewTitle setter returns early when the incoming value equals ViewTitle, and it clears _isAutoTitle on any other value. So when the binding writes the generated title back, nothing is stored in _viewTitle. I plan to keep the title auto-generated only while the written value equals the generated one, and to store the value either way. That way the generated title stays live, and a real value is there if auto mode later ends. The other fix the code suggests is to drop the early return. That alone would turn auto mode off on the first write-back, so the title would stop following host and port. I don't want that.

The security mode and password need the same round trip covered. The first ApplyChanges(true) creates the object. The second ApplyChanges(false) updates it, and I have to confirm that updating doesn't reset the mode or skip the password. The password text box is the GarvanexTextBox whose TextEdit uses UseSystemPasswordChar. I'll reach it through the panel's controls, so the test file needs System.Windows.Forms and Garvanex.Controls.UserControls. Validation failures may now put up message boxes, so the test probably relies on Session answering them so the run never blocks.

The test should go the way a user would. Start a session, create the object, show the ObjectEditorForm, and open the Details page. Set Host, Port and Sender, then pick StartTls in the single ComboBox. Apply once and assert the check box is unchecked. Then check it, type the password and apply again. Finally read the stored MailServer back from the DataManager and compare SecurityMode, Title and Password together: StartTls, "smtp:25" and "secret".